The factory methods on JMSMessage that build the "message EOF", "message not readable" and "resource allocation" exceptions rely on file-level aliases. Those aliases reuse the standard javax.jms exception names for internal classes with unclear short names. Anyone reading or debugging the code cannot tell whether a method returns the plain JMS exception or an internal subclass that keeps a reference to the originating message. I want these internal exception types to have clear, descriptive names that are used directly, with no aliases hiding them. Callers must still receive the same standard JMS exception types.

Today this file opens `javax.jms` and then aliases `MessageEOFException`, `MessageNotReadableException` and `ResourceAllocationException` to the internal classes `bg`, `bk` and `bb`. Those aliases shadow the real JMS types. So `new MessageEOFException(this, message, ...)` looks like the standard exception but builds an internal sealed subclass that also stores the `JMSMessage`. The three-argument constructor is the only hint. Error codes 5, 7 and 9 each choose both the message text and the native key from `jmsStrings`, and that stays the same.

I rename the three classes to `LinkedMessageEOFException`, `LinkedMessageNotReadableException` and `LinkedResourceAllocationException`. I also rename their constructors, including the protected `SerializationInfo` ones, and then drop the aliases so the factories refer to them by name. I could keep the aliases and rename only their targets, but the shadowing is the confusing part, so the aliases go. The same approach has to cover the sibling classes `bd`, `be`, `bh`, `bi` and `bj`, which are built by `newJMSException`, `newMessageFormatException(int)` and the insert and format helpers. The aliases for `bd`, `be`, `bh` and `bj` need removing as well. Anything else that still names the old short class names needs a check too.

Edge cases: `serialVersionUID` and the `EnclosingMethod` attributes stay as they are. Renaming a type probably changes its serialized .NET type name, so any persisted serialized instance is worth a look. A test should call each factory and check three things: the result is an instance of the matching `javax.jms` exception, its reason and error code equal `jmsStrings.getErrorMessage` and `getNativeKey` for codes 5, 7 and 9, and its `jmsMessage` field points back at the creating message.